A visitor command that fails partway can still come back as a success. When user creation throws after earlier requests in the same command have already succeeded, the success code stays in place. A blank card value also ends the card lookup quietly, without flagging an error. Failed commands must report failure, and a blank card or an unreadable date must create no user. Separately, HTTP exchanges that end in an error should not leave the request stream or the response open.

The catch in CreateUser only logs the exception. The result code is never touched there, so whatever an earlier request in the command set, usually success, reaches the host. This matters more now that GetUserXmlRpcStruct and BuildXmlRpcStructure rethrow instead of returning an empty or partial struct, because those errors now land in this catch. So the catch has to set DriverManager.Instance.CommandResult.ResultCode to CmdRes_Error, and the failure then replaces any earlier success. GetBrivoCardId is similar: an empty cardValue returns String.Empty and logs the end, but leaves the code alone. It should mark CmdRes_Error at that point as well. I am setting the code where the failure happens rather than trying to infer it later from an empty return value, because callers probably cannot tell an empty id apart from a real answer.

In the post routine, the request stream and the HttpWebResponse are closed only on the normal path. If Write or ReadToEnd throws, they stay open until finalization. Wrapping each in a using block closes them on every path. The content-length ordering stays the same: it is still set before GetRequestStream. The reader sits inside the response's using block, so the stream it reads from is closed with the response.

Tests should pin down three things. A ModifyVisitor with an empty badge ends with a failure code, probably mapped to UnknownError, and leaves no user behind. An AddVisitor with a start date that cannot be parsed fails the same way and also creates no user. An earlier successful AddVisitor must not mask either failure.